The playback window's code-behind names its click and drag handlers by number or by the generic control type (Button_Click_1 through Button_Click_10, Thumb_DragDelta, Thumb_DragDelta_1, Thumb_DragCompleted, and a folder-picker handler called But_Ok_Click). Nobody can tell which button or thumb a handler serves without searching the markup, which makes the window hard to maintain and easy to break. Each handler should carry a name that says which control it belongs to. What every control does when clicked or dragged must stay exactly the same.

The handlers in this window all work, but their names say nothing. Button_Click_2 grabs an image, Button_Click_3 calls ChangeButStatus with PlaySate.下一个, and Button_Click_4 calls it with PlaySate.上一个. Button_Click_5 calls player.FastPlayBack. Button_Click_6 and Button_Click_7 move SliderTimeSpan up or down by one and call ChangeTimeSpan. Button_Click_8 builds a time from the seek boxes, Button_Click_1 and Button_Click_9 step the zoom Slider by one, and Button_Click_10 cycles the playback rate. The folder-browser handler is called But_Ok_Click, even though it opens a FolderBrowserDialog to append files. There are also two thumb handlers, Thumb_DragDelta and Thumb_DragDelta_1, and from the names alone I can't tell which is the drag panel and which is the time axis. The numbering probably comes from the designer adding suffixes as buttons were added, and nobody renamed them afterwards.

My plan is a pure rename. Each handler gets a name built from the control or action it serves: But_AppendFile_Click, But_GetImage_Click, NextFlie_Click, But_Up_Click, FastPlayBack_Click, Drag_Panel_DragDelta, TimeAxis_DragDelta, Drag_Panel_DragCompleted, TimeSpanPlus_Click, TimeSpanMinus_Click, But_SerachPaly_Click, ZoomPlus_Click, ZoomMinus_Click and PlayRate_Click. Where a control already has an x:Name, I follow that spelling even when it looks misspelled, as with NextFlie and SerachPaly. The handler should line up with its control when someone searches for it. I need to check those x:Names in the markup before I commit to these spellings. Fixing the spelling would mean renaming the controls too, and that spreads the change further than this cleanup needs.

I won't touch the method bodies. I considered merging the plus/minus pairs into one handler with a parameter, or sharing code between the two DragDelta handlers, since both start with the same RepeatPlayFile null check. Either would change behavior or structure, and here I only want readable names with nothing else moving.

The real work is outside these methods. These handlers are almost certainly wired by name in the window's XAML through Click, DragDelta and DragCompleted attributes. A XAML event attribute that points at a method that no longer exists fails the build, so every such attribute has to be renamed along with its method. I also need to search the code-behind and the rest of the project for direct calls or `+=` subscriptions to the old names. Button_Click_3 and Button_Click_4, for example, could plausibly be called from keyboard handling. If anything subscribes by name in code, it changes too.

There are a few edge cases. I have to map Thumb_DragDelta and Thumb_DragDelta_1 to the right thumbs by reading their bodies and the markup, not by guessing. The body I rename to TimeAxis_DragDelta must be the one attached to the time axis thumb. I also need to keep the doc comments with their methods. The one on the folder scan describes dispatcher queuing, and the one on the seek handler says that unparseable fields count as 0 and that out-of-range values roll over. Both stay correct under the new names. Thumb_DragCompleted only reads DateTime.Now, and I'm renaming it without changing it.

For verification, the first thing a test has to confirm is that the project builds, since that catches any XAML reference left behind. After that, I'll click through each control in the running window: append folder, get image, next, previous, fast play back, both time-span buttons, both zoom buttons, seek, and play rate. I'll also drag both thumbs and confirm each one still does exactly what it did before. A missed rename would show up either as a build error or as a control that silently does nothing.